Selecting rows by a name pattern in the file pane also picks up folders whose names happen to match, so something like "*" selects directories along with files. Users want to choose whether folders are included, so a pattern selection can target only files when that is what they mean.

Today `SelectMatching` takes a `select` flag. It walks every row whose `BareName` matches the pattern. It adds the row to `List.SelectedItems` when selecting and it isn't already there, and removes it otherwise. Folders are never filtered out, so the only way to keep them out is to fix the selection by hand afterwards. I'm replacing the flag with `includeFolders`. A row now qualifies only if folders are included or it is not `IsFolder`, and its `BareName` matches. Qualifying rows are only ever added, never removed. Matching on `BareName` stays, so a folder's trailing separator still doesn't affect the match.

Dropping the deselect branch means every caller that passed `false` to deselect needs a look. They now need another path, or the dialog needs to offer just the folder choice. I'm also giving `ShowDisk` a default of null for its analysis, so callers can invoke it with no arguments. That is probably for a redisplay, and it behaves the same as passing null. A test should pin down several cases. A matching folder is skipped when `includeFolders` is false and selected when it is true. A non-matching file stays unselected. Already-selected rows aren't added twice.